Device tags read from notes ignore an exclusion that appears later in the same note, and one just added only takes effect on a later refresh. Some decorated device names also lose a closing bracket. Exclusions should always win, and names should stay balanced.

While scanning note lines, each tag candidate is checked against ExcludedTags. That is the stored set from the previous pass, and it can be null. It is not the newExcludedTags being gathered in this same scan. So an exclusion placed after the tag in a note is missed, and a newly written exclusion has no effect until the next update. I'll check against newExcludedTags instead. Because that set is still filling during the scan, I'll also remove excluded entries from newTags once the scan is done. The in-loop check avoids adding what is already known to be excluded. When newTags is still the shared EMPTY_SET_STRING, removing entries from an empty set should change nothing, but I want to confirm that. The in-loop check and the later removal use different sets' comparers, so the case handling of newExcludedTags still needs a look.

In the name decoration, tmpFull only gets its closing ']' on the locationA path. When tmpFull has content and that path is not taken, the bracket is left open, so I'll append it there. Tests should pin down two things. A note that lists a tag and later excludes it must yield no tag. A decorated child-device name must keep balanced brackets.